Typing a "send" command such as "send _optionMenu OnSpeedSliderChanged 1" into the example's console passes the argument as the raw string "1". A receiver that takes a float, like the speed slider handler, then fails. Typed commands should deliver arguments in the type the method expects, so tests can drive the UI exactly as a user would.

Right now, when a "send" command has a third part, it calls target.SendMessage(p[1], p[2], RequireReceiver) with p[2] as a string. SendMessage probably cannot coerce a string into a float parameter, so OnSpeedSliderChanged does not get the value it needs. I want to convert the text first. I'll look through every component on the target for an instance method, public or non-public, with the given name and exactly one parameter. If one exists, I convert the text with Convert.ChangeType using that parameter's type and the invariant culture, so "1" or "0.5" parses the same way regardless of locale. If none exists, I fall back to the plain string, which keeps string-taking receivers working as they do today. Overloads are resolved crudely: the first one-parameter match wins. Text that does not parse will probably throw from ChangeType.

The story test should run the typed command rather than calling SendMessage with 1f. For that, Execute has to become public so the test can call Program.Execute. The test then pins down that the float actually arrives and that autoplay still works after the rest of the option menu flow.